Code that needs the axis placement of a catalog or track reaches it under several different names: GetAxisSet, GetCatalogAxes and GetAxes. It is hard to tell whether these do the same thing, and callers drift apart. I want every caller that derives an AxisSet from a model to go through one consistently named conversion, while the transform and bounds code keeps behaving exactly as it does now.

In the transform code for Catalog2 and Track, I deep-clone the input and transform its entries, children or Origin20. I then call DynamicBindingHelpers.GetAxisSet on the original object. If that returns null, I log StringTable.CatalogAxisMessage or TrackAxisMessage. Otherwise I transform the axes by the translation and compute Scale or Length with SectionCalculator.ComputeAlignmentFactor from AxisZ and AxisX. Elsewhere, the result of GetCatalogAxes is put into a single-item list, and GetSourceBounds calls GetAxes when the catalog is non-null. They are probably all the same conversion, but the different names hide that. The fix is to rename them to one name, ToAxisSet, and update every call site. I prefer that to leaving the old names around as thin forwarding wrappers, which would keep the confusion alive.

Other call sites still need checking, and the helper definitions themselves need to be renamed or merged. The null handling has to stay as it is: a null AxisSet must still produce the warning and leave the scale or length unset, and GetSourceBounds must still guard against a null catalog. A test should check that the computed Scale and Length, and the warning on a missing axis, come out the same as before.